Three buttons on this GUI screen still show their default designer captions, "button8", "button5" and "button6". An operator cannot tell what each one does. They should carry labels that say their purpose: stepping back and forward through options on the Ann Bus, and returning to the main screen.

In the designer initialization, button8, button5 and button6 still carry the placeholder Text values "button8", "button5" and "button6". They are wired to button8_Click, button5_Click and button6_Click, but the screen gives the user no hint of what they do. I'll set the captions to "Previous On Ann Bus", "Next On Ann Bus Option" and "Return To Main Screen". These should match what the click handlers probably do, which I still need to confirm. Renaming the controls or handlers too would make them clearer, but it touches more code than a labeling fix needs, so I'm leaving Name and the event wiring as they are.

The new strings are much longer than the placeholders. I need to check that the button sizes fit them without clipping, and that any resource or localization files for this form don't override Text. A UI check should confirm that each button shows the new caption in full and still triggers its existing handler.